The balloon-tip rotation class keeps its position in two fields named just `i` and `j`, and its loop-control field is called `Flag`. Those names say nothing about what they hold, so it is hard to follow the rotation loop, or to see that `goCurrentArticle` opens the article currently shown. The fields should get names that say they track the current channel, the current article and whether the loop should keep running. Behaviour must stay exactly the same: same rotation order, same timing, same article opened on click.

The class runs a loop while `Flag` is true. On each pass it resets `i` to zero and walks the channels in `parent.channelArray`. For each channel it resets `j` and shows balloon tips for up to `articleCount` article titles, sleeping the configured interval between tips. Both counters are updated through `Interlocked`. They are also read from `goCurrentArticle` to pick the URL of the article on screen. `Terminate` clears `Flag` to stop the loop. The counters are plain class fields, not loop locals, because the click handler reads them from outside the loop. The single-letter names hide that.

I'll rename them to `channelIndex` and `articleIndex`, and rename `Flag` to `threadFlag`, since it controls the worker loop. This is a pure rename. The `Interlocked.Exchange` and `Interlocked.Increment` calls stay on the same fields, the bounds checks keep the same comparisons, and the delegate passed to `parent.Invoke` still reads the fields at call time. I won't change how the loop counts or how the fields are accessed, because that would mix a behaviour change into a readability change.

All three fields are private, so every use should be within this class. I still need to check the parts of the file I haven't read, such as the constructor and the code around where `articleCount` is set, for other references. No existing test is known to cover this. A useful check is that clicking a balloon still opens the URL that matches the displayed title, and that `Terminate` still ends the loop once the current pass over the channels finishes.